Characters share the grid with new actors, a snow pal and a dog, and these can all reach for the same cell or item in one step. Who wins such a contest is left open for characters today. A character should always beat any other kind of object, and when two characters collide the winner should be picked at random, so that play stays fair and predictable.

The character's definition already overrides UsePriority (0), CanReceiveEffect (always false) and CreateObject. It declares nothing about conflicts, so a clash between a character and, say, a dog or snow pal over a cell or an item falls back to whatever default the intent system applies. That default probably doesn't favour the player. I'll override RegisterConflictResolvers to return weighted resolvers. PreferSourceConflictResolver<CharacterObject> gets the higher weight of 2, so whenever a character is among the contenders it wins. RandomConflictResolver gets weight 1 as the fallback between characters. I prefer this to raising UsePriority, which probably governs something else, and to deciding in each new actor. The rule belongs to the character kind.

This needs System.Collections.Generic and the Intents namespace imported. I should still check how the runner combines weights across objects of different kinds. A test should put a character and a dog or snow pal on the same target cell and assert that the character wins. A second test with two characters should only assert that exactly one of them wins.